Code across the core library refers to enum members by opaque names such as SurfaceKind.a6181 and SurfaceKind.a6183. These names hide what the checks mean and make filtering logic hard to review. The codebase should use the existing descriptive names, and the cryptic aliases should go away.

In the collision-room setup, the loop over f.Boards skips boards that are hidden, boards whose Joint is SurfaceKind.a6183, and boards whose Joint is a6181 unless they carry collisionRooms. In the SurfaceKind enum, a6181 is just another alias for Surface1, the same value as Virtual. Likewise a6183 equals HolePattern on Surface3. Writing Virtual and HolePattern instead therefore keeps the same behaviour, and the condition now says what it does: virtual boards only count when they have their own collision rooms, and hole-pattern boards never count.

I am removing the aliases a6181, a6182 and a6183 from SurfaceKind, so every use has to move over. That covers the measurement annotation checks, the Side.a6173 to Side.Reverse uses, the a6045 alias for Alignment, and the HandleOrientation and GripPosition members. Each replacement must map to the same underlying value. The compiler will catch any reference I miss. Existing collision and measurement output should stay unchanged, which is enough to check.